When the WhatsApp agent check throws, the chatbot treats the number as having no agent and may reply over a human conversation or an opted-out person. Errors here should keep the chatbot silent and be logged, so failures stop going unnoticed and the bot never speaks when in doubt.

The agent check returns true when lThreads.FindActive finds an active thread for the owner and number, or when lThreads.IsOptedOut reports the number opted out on AgentChannel.WhatsApp. Its bare catch returns false. That means "no agent", so the chatbot may go ahead and message. The comment leans on PersonRepliedRecently failing closed. But that is a separate check, and relying on it leaves this one failing open. Any error in the thread lookups is also swallowed with no trace.

I want the catch to capture the exception and log it through aConnectedUser.InsertLoggingError, with a message naming the chatbot agent check and "LeadBotWhatsApp.BelongsToAgent" as the source. Then it returns true, so doubt means silence, matching PersonRepliedRecently. I'm assuming aConnectedUser is in scope in this method, which still needs a check. A test should make FindActive or IsOptedOut throw and assert that the method returns true and writes one logging error.